The database helper methods (GetDataRow, GetDataTable, GetDataSet, GetValue, Execute) now take a single set of argument names. The query parameter dictionary is called `parameters`, and connection routing uses `readOnly` and `pointToMain`. Many calls in this data-access class still pass the old names `useReplica` and `dicParameters`, so the project no longer builds. The calls need to match the helper's current signatures. Reads should stay on the same connection path as before, and writes should behave exactly as they do now.

This class reads settings, tokens, provider and location mappings, and bill data through `Client`. It writes inserts, updates and deletes the same way. Every read passes a named argument `useReplica: true`, and every write passes its dictionary by name as `dicParameters: dicParameters`. The shared client's methods now declare `parameters`, `readOnly` and `pointToMain` on GetDataRow, GetDataTable, GetValue, GetList and GetDataSet. Execute declares `parameters`, `commandTimeout`, `keepPrefixes`, `readOnly` and `pointToMain`. Neither `useReplica` nor `dicParameters` exists there, so each of these call sites is a compile error.

For the reads, the closest match to `useReplica: true` is `readOnly: true`. I read `readOnly` as the flag that probably sends a query to the read-only or replica connection, and `pointToMain` as the opposite choice. I still want to confirm that in the client's connection selection before relying on it. Every read here was already opted into the replica, so mapping each one to `readOnly: true` keeps the routing unchanged. I am not adding `pointToMain` anywhere. Some lookups, such as the one that fetches the provider row before issuing a token, could arguably want fresh data from the main database. That would be a behaviour change, though, and does not belong in a rename.

For the writes, I could drop the name and pass the dictionary positionally, since it is the second parameter of Execute. Keeping it named as `parameters: dicParameters` reads the same as before and is harder to misplace later. Execute has `commandTimeout` and `keepPrefixes` right after it. Writes pass no `readOnly`, so it stays null, and they should keep going wherever the client sends a null value today. That is probably the main connection, but it still needs a look.

There are a few edge cases. The settings query and the token lookup pass only a query string plus `readOnly: true`, with no dictionary. That compiles only because the client now gives `parameters` a default of null, so this rename depends on that signature change. `DeleteProvidersLocationsNotIn` uses the `??strWalnutIds` list-expansion key. Nothing in this class passes `keepPrefixes`, so it keeps its default of false and the dictionary reaches the client unchanged. `readOnly` is a nullable Boolean, so the literal `true` converts to it without trouble.

Other callers of the same client are being moved in step with this. One class replaces `usesMasterConnection` with `pointToMain`. Another drops `skipAuditTrail` and renames `dbTimeout` to `commandTimeout`. I should search the whole solution for any remaining `useReplica`, `dicParameters`, `usesMasterConnection`, `skipAuditTrail` or `dbTimeout` named arguments, because any leftover one will break the build.

A clean build is the first check. Beyond that, a test should cover two things. The Settings read, the token lookup, the provider-location lookups and the bill DataSet queries should all reach the client with `readOnly` set to true. Inserts and updates such as the provider-location mapping and the token save should reach it with `readOnly` null and the same dictionary contents as before. A fake client that records the arguments it receives would cover both, including the calls that pass no dictionary and so must arrive with `parameters` null.